The egg-state constants and the nest operations on MountSystemManager (adding, hatching and removing eggs, and getting a quality's hatch time) are internal, so code outside this assembly cannot use them. Pet and egg save reading is also being made strict: a missing key should fail rather than quietly fall back to a default. Adding a new pet must keep working under strict reading, because today it builds the pet by parsing an empty save string. The manager's nest API and the egg states should be public, and a new level-1 pet should be created without going through save parsing.

Today AddOneMount makes a fresh pet by calling the string constructor of MountData with "{}". It then sets mountId, level 1 and skillLevel 1 on the result. That only works because the parser currently reads each field through LoadingSaveData.ReadInt with a default. An empty object gives mountId 0, level 1 and skill level 1, and no error is raised.

The save readers are moving to Convert.ToInt32 on dic["mountId"], dic["level"] and dic["skillLevel"], and the egg reader does the same for "quality", "state" and "time". Under that, "{}" parses to an empty dictionary and indexing it throws. Every call to AddOneMount would fail. I don't want to keep a tolerant parsing path only to feed a fake save string. Building a new pet is not loading one, so MountData gets a parameterless constructor and AddOneMount uses it. The fields it needs are all set right after construction, so nothing depends on what the parser used to default. Afterwards AddOneMount still appends the pet at the end of the list as before.

The access change is simple. EggStateWait, EggStateHatching and EggStateFinish (1, 2, 3) become public. So do AddOneEgg, HatchEgg, GetHatchTime and RemoveEgg, to match EggSaveData, whose dictionary constructor and ToDictionary also become public. The logic inside these methods stays as it is. HatchEgg and RemoveEgg still return early when eggNum is below 0 or at or beyond the eggData count. Callers outside the assembly probably pass egg states as these ints, which is why the constants have to go public with the methods. GetHatchTime stays a TimeSpan over GetHatchMinutes.

The stricter parsing is a concern. Existing saves that lack a key will now throw instead of loading with defaults. Before shipping I need to check how nest and pet saves are written and whether any old data could be missing fields. The empty-slot case for a sold pet still goes through the "bad save data" log and leaves mountId at Null. A test should pin down four things. AddOneMount adds exactly one pet at the end with the given mountId, level 1 and skillLevel 1, and does not throw. AddOneEgg stores an egg in EggStateWait. HatchEgg and RemoveEgg ignore out-of-range indices. And a round trip through ToDictionary and the dictionary constructor keeps quality, state and time.